Layer and entity colours come out wrong in this view. The code converts an AutoCAD colour to red, green and blue by taking the ACI index itself as a packed integer. That leaves green and blue at zero and sets red to the index number, so every colour turns into a shade of red. Each colour should show its real RGB value.

In all four places where a colour gets read, the code takes cd.Color.ColorIndex and narrows it with Convert.ToByte. The comment says this is safe because an ACI index lies in 0 to 255. It then widens that byte back to an int and pulls red, green and blue out by masking and shifting. Because the number is only an index between 0 and 255, the shifts for green and blue always give zero and red is just the index. The source of the fault is that no colour lookup ever happens.

The fix is to take xx from cd.Color.ColorValue.ToArgb(), which gives the real packed colour, and keep the existing mask and shift code. I am leaving the ColorIndex and Convert.ToByte lines alone for now, though they are probably dead in these blocks and should get another look. ToArgb packs blue into the lowest byte and red into bits 16 to 23. The current extraction takes red from the lowest byte, so red and blue probably come out swapped. I still need to check that before I rely on the result. A test should use a colour with distinct channels, such as RGB 10, 20, 30, and confirm that each channel lands in the right place. It should also cover ByLayer and ByBlock colours.